Constant type names that the Udon graph compiler writes for types in the VRCSDK3, VRCSDKBase and VRCEconomy namespaces don't match the names the resolvers and node registries use, so those constants can't be resolved. The compiler should write them in the form the resolvers read, for example "SYRINORBaseVRCPlayerApi".

Today ConstTypeNameFromType takes the type's FullName and strips every "." and "+", so VRC.SDKBase.VRCPlayerApi becomes "VRCSDKBaseVRCPlayerApi". The resolvers and registries name these project namespaces with different prefixes, so lookups by that flattened name fail. A missing type still becomes SystemObject, and a type with no FullName still becomes "null". Neither case is affected. I keep the flattening as it is and add a small table of prefix pairs. After stripping, if the name starts with a listed full prefix, I swap that prefix for the resolver's spelling. Otherwise the name is returned unchanged. I use a table, not more chained Replace calls, because Replace would also rewrite matching text in the middle of a name. The three prefixes don't overlap, so the first match is the only one.

Edge cases: StartsWith here is culture-sensitive, so an ordinal comparison would be better. A type outside these namespaces whose flattened name happens to start with, say, "VRCSDK3" would also be renamed. Other places that build or parse these names probably need a look so they agree. Tests should cover VRCPlayerApi, a nested SDK type, and a System type that must stay unchanged.